In the QR code mailing routine, the sequence that pairs each eligible individual with their pending send is held in a variable called `t3`. The name says nothing about what it holds. It should have a descriptive name, so the send loop can be read and maintained without guessing.

The method builds a lazy Select over `individuEligible`. Each element pairs the `Task<object>` returned by `sender.SendQRCODEMail(...)` with its `IndividuInfo`. It then projects the tasks into `mailSentTasks` via `ToList()`, which is where all the sends actually start. The projection is called `t3`, which hides the fact that it couples each send with its individual. I am renaming it to `sendsWithIndividu` and leaving the expression untouched. Rewriting the tuple as a named type or restructuring the query would change more than a naming problem calls for.

Because the projection is deferred, enumerating it a second time would call `SendQRCODEMail` again. The rename does not change that, so I need to check whether the method refers to `t3` anywhere after the `while (mailSentTasks.Any())` loop starts. Any such reference must be renamed too, or the build breaks. Behaviour should be identical, so existing tests of the mailing path should still pass, with each eligible individual sent one mail.